The drag command in the test driver cannot handle object paths that contain spaces, such as tiles under "Canvas/Inventory Window/Items/". It cuts the input at the first space, so it drags the wrong objects or fails. Dragging between inventory tiles should work with such paths.

Right now Drag cuts `rest` at the first space with `Split(' ', 2, …)`. Any path with a space in it, like "Inventory Window", gets broken in the middle. The first piece then resolves to nothing, or to the wrong object. Quoting or a different separator would change the command syntax for every script. Instead I can try each space in `rest` as the split point. I take the first one where both the left part and the trimmed right part resolve through `Resolve`, which probably only finds active objects. That uses the scene to settle the ambiguity.

If no split point resolves, `FirstOrDefault` gives 0. I treat anything not above 0 as "not found" and fall back to the old split. That way the "drag needs two paths" message and the not-found reporting still behave as before. A space at index 0 would mean an empty first path, so skipping it loses nothing. The check calls `Resolve` up to twice for each space, which is cheap at scripted test scale. When several split points work, the earliest one wins, and the doc comment should say so. A test should drag one inventory tile onto another, using paths under "Inventory Window" that contain spaces.